The message box helper breaks in several everyday situations. It fails when the application has no main window, because it sizes itself from the main window's screen. It fails when the class is first used from a background thread, since objects it reads on the UI thread are then created on the wrong thread. Showing the same extra content in a second box fails because the earlier box still holds that content. After the progress window closes, the class still refers to it. The message box should work in all of these cases without callers needing workarounds.

Right now the default screen size comes from wrapping Application.Current.MainWindow in a WindowInteropHelper and calling Screen.FromHandle. That fails when there is no main window, for example in a tool or a startup path that shows a box first. I will start from Screen.PrimaryScreen and only use the main window's screen when MainWindow is not null. I am not throwing an error, because a primary-screen box is a sensible default.

Two static fields are created when the class is first touched. DefaultForeground is a new SolidColorBrush and resourceprovider is a new FrameworkElement. Both belong to whatever thread runs the static initializer, so a first call from a worker thread probably leaves UI-thread code reading objects it does not own. For the brush, the simplest fix is Brushes.White, which is frozen and can be used from any thread. A FrameworkElement cannot be frozen, so I will create it through Application.Current.Dispatcher.Invoke. That assumes Application.Current exists when the class is first used, which is worth checking. Other shared objects in this class probably need the same review.

ExtraContent is a single element, and WPF allows only one logical parent. If a caller reuses it, it is still the content of the previous box's viewer, and assigning it to subTitleContentPresenter fails. Before reassigning, I will check whether its Parent is a ScrollViewer and, if so, clear that viewer's Content. The close handler already closes hiddenW. I will also set progressWindow to null when the sender is the progress window, so a later progress box is not tied to a closed window.

Tests should cover these cases. A box shown with no MainWindow should use the primary screen. The same ExtraContent should show in two boxes one after the other. The first use of the class from a background thread should not throw. A progress box should open again after the first one closes.